The HR API controllers, starting with the employee health ID card controller, still use the old SST-prefixed names from the shared API core. These include the base controller, the exception helper, the permission attribute and the integration manager namespace. The shared core now uses the DALTATO naming, so these controllers have to move to it to keep building and to match the rest of the code base. Nothing else should change. Every route, every permission id and the way errors turn into responses must stay exactly as they are, and the file comments should name the current types.

Right now the health ID card controller derives from SSTControllerBaseController and imports SST.ApiCoreBase. Its constructor takes an SST.Integration.IIntegrationManagerForCore and passes it to the base together with the configuration. Every action wraps its service call in a try block, and the catch returns await SSTException.GetException(ex). The actions are protected by SSTPermissionAction attributes: 4390 on Get and Delete, 4390 and 4392 on Put, 4389 and 4392 on Post, and 4388 on the search route. The header comment and an inline comment in the list action also name SSTException.GetException.

The need comes from the rename of the shared core's prefix from SST to DALTATO. These controllers spell out the old names in their base class, their using directive, a fully qualified constructor parameter type, an attribute and a static call. Any one of those left on the old name probably stops the project from compiling once the core types are gone, or leaves the API half on each naming. The resignation, criminal investigation and health card controllers need the same treatment, and probably more controllers beyond those.

One option is to leave the old names working through using aliases, or through thin SST-named subclasses and wrappers kept in the core. I would rather not do that. It keeps two names for one thing indefinitely, and a permission attribute that exists under two names is easy to lose track of when someone audits access. A straight rename of every reference is mechanical, reviewable and leaves no second path, so that is what I am doing. The namespace for the integration manager interface changes from SST.Integration to DALTATO.Integration. Because the type is written out in full in the constructor, that has to be edited in place, not by switching an import.

The risk in a rename like this is touching more than the names. The permission ids have to carry over exactly, including the two-argument forms on Put and Post. The route attributes, the audit stamping with CreateModifyDto.CreateFactory and the LogData handling must not change. The SharedKernel.Global.Exceptions and SharedKernel.Global.Filters imports stay as they are. Whether DALTATOException and DALTATOPermissionAction resolve through those or through DALTATO.ApiCoreBase still needs a look, so that the compiler does not report an ambiguous reference. I am also updating the comments so they no longer point at SSTException, because a doc comment naming a type that no longer exists misleads the next reader.

Outside this file I have to repeat the same edits in every controller that uses the SST prefix and then search the project for any remaining SST token. That search should cover attributes and fully qualified names as well as imports. Dependency injection registrations for the integration manager probably need checking too. That applies if they name the interface by its old namespace.

For testing, the first bar is that the solution builds with no SST references left. Beyond that, I would like a reflection-based test on each controller. It should assert that every action that carried an SSTPermissionAction now carries a DALTATOPermissionAction with the same ids as before, for example 4390 and 4392 on the health ID card Put, and that the controller still derives from the DALTATO base controller. A test that forces the app service to throw should confirm that the error response from DALTATOException.GetException keeps the shape clients already depend on.